In the shop's selected-article view, some local names mislead. The flag that decides whether the level and tendency panel shows is named as if it meant skin pets only, but it is true for any item whose quantity is a level. The pet's breed id is named as an evolution. Rename these so the code says what it means, with no change in behaviour.

In ShopArticleSelected, the local isSkinPet holds the result of info.QuantityIslevel(). It drives TendencyParent.SetActive and gates the block that sets the tendency icon, the background colour and the "ItemLevel" text. Nothing in that block checks for a skin or a pet. The name describes one probable use, not the condition. Likewise petEvol holds PetData.MenkoiTypeId, which is the pet's breed. It sits beside characEvol, which really is an evolution type from GetEvolutionTypeFromStat. Both names passed to PetIconFace look like evolutions, which is misleading. I'll rename them isLevelItem and petBreed.

Changing the logic or pulling out a helper would widen the scope. These are locals, so nothing outside the method depends on them. The same petEvol pattern exists in ShopHeader, and I'll rename it there too so the naming stays consistent across the shop. Since behaviour is identical, no new test is needed. Any existing check that level items show the tendency panel and the icon should pass unchanged.